The list of schematic entities (those flagged m_bVCDEntita) passed to the template save is named as if it held G-code operations. That misleads anyone reading the save path or the tests. Rename it so the name says what the list really holds, with no change in behaviour.

The code walks m_poleEntit and collects every entity with m_bVCDEntita set into a local ArrayList called OperaceGCode. It then passes that list with the text entities to sablony.Uloz. Nothing in the list is a G-code operation. The comment above the loop already says these are entities handed to the template. The name is a leftover that makes the call read as if machining data were going into the DXF file.

I'll rename the local to entitySchematu. I'll rename the matching Uloz parameter and its XML doc to the same name, and update the test comment that talks about the line "from operaceGCode". That way one term is used from caller to callee. Uloz keeps its signature shape, so positional callers still compile. Anything that passes the argument by name, probably nothing, would need a check. The behaviour stays the same: a null list is still skipped, and the entities are still appended after the text entities. The existing test, which counts LINE and TEXT sections, should still pass unchanged.